The plugin-pack merge test hides how repeated fields behave. It clears InvokeCommands before the second merge, so it never shows that merging the same package twice appends the commands again. The test should assert real protobuf merge semantics without that reset. It should also drop a redundant using directive.

The merge test builds a full SinglePluginPackage and merges in a rename. It then calls package.InvokeCommands.Clear() before merging FullPackage() again, and finally merges a package with an empty PluginVersion. Because of the clear, the assertion on InvokeCommands only ever sees the single pair "shot", "shot-png". That looks like replace-on-merge, but protobuf MergeFrom concatenates repeated fields. The scalar assertions already reflect protobuf rules: the later non-empty name overrides "Renamed", and an empty string does not overwrite "1.2.0".

I want the test to pin the append behaviour rather than hide it. So I am removing the clear and expecting the commands twice in order: "shot", "shot-png", "shot", "shot-png". I am not adding a custom merge, because the generated code is what plugins will rely on. The using OpenFlier.Plugin directive is redundant, since the test namespace OpenFlier.Plugin.Tests already resolves those types.